In the scene-building code, the comment describing the `Npc` helper sits above `Clip` instead, so the mission-clip helper appears to carry two unrelated doc comments and `Npc` has none. Each helper should be documented directly above itself, so readers aren't misled.

In the `Scenes` class, the comment "An NPC of a mission; those the mission takes off the radar carry a RadarTarget" stands directly above the comment for `Clip`. `Clip` builds a mission's animated car whose clip events reach the mission's Take_message through a ReMessager. `Npc` follows `Clip` and has no comment at all. The NPC comment most likely drifted when `Clip` was inserted between it and the method it describes. So anyone reading `Clip` gets two stacked descriptions, one of them wrong, and `Npc`'s note about `marked` NPCs carrying a RadarTarget is lost.

The fix is simply to move that comment line so it sits immediately above `Npc`. I'm not rewording it or merging it into `Clip`'s comment, because it accurately describes `Npc`'s `marked` parameter. No code behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. The stray blank line being dropped in `GTA_Controller` is likewise cosmetic.